The .NET client wrapper casts every service reply to its method-specific result type, even though the service calls already return those types. The casts are noise, they draw redundant-cast warnings, and the leading comment wrongly suggests the service hands back a general object that the wrapper has to narrow. I want the wrapper methods to read plainly, with an accurate comment about where the cast really happens. Behaviour must stay the same: the same result codes, the same null out arrays on failure and the same logging. The same kind of redundant casts in the serialization code should be cleaned up too.

Right now every wrapper method in this file, from batchGetRegisteredBatch through equSetLocation, writes `Result_X result = (Result_X)service.X(...)` and then copies return_value and the out arrays from the result. The comment at the top of the first method says the service returns a general result object that the wrapper casts to the method-specific type. That doesn't match the calls. The service methods probably already declare the specific Result_ type, with the stub doing the narrowing itself, so the explicit cast converts a type to itself. I'll confirm the declared return types before I drop the casts, though if any of them were wider the build would simply fail.

The fix is to remove the cast from each assignment and rewrite the comment so it says the stub casts the service's reply to the method-specific type. I'll keep the rest of the comment as it is: a failed cast or a null result still raises an exception, the catch below handles it, and the method reports RES_ERR_IMSAPI_METHOD_FAILED with a null out array. I'd rather keep the explicitly typed `Result_X result` declarations than switch to var, because the type name at the call site is what readers scan for when they check which result fields get copied.

Behaviour has to be identical, so I'm checking the failure paths. A null reply still throws when result.return_value is read, inside the try, so the catch still turns it into the failure code. If the stub's own cast fails, that exception is raised inside service.X, which is also inside the try. The initialized check, the early returns, the order of the copies and customFunction's handling of the error text are all left as they are. Nothing depends on the cast's location except where the stack trace points.

Related files have the same kind of cleanup: an `(int)` on readInt's result, `(int)` on hex loop bounds, `(int)`/`(long)` on BitConverter.ToInt32/ToInt64, and `(string[]) null` on the initial out-array assignments. The last two groups are clearly no-ops. The writer needs more care, because it calls write with the IHAP_CALL, IHAP_REPLY, IHAP_FAULT and IHAP_IDENTIFIER constants. If any of those constants were a narrower or different type, removing `(int)` could make C# pick a different write overload and change the bytes on the wire. I need to check their declared types and the available write overloads before I treat those edits as cosmetic. The same check applies to readInt: its return type has to be int so that aIndex keeps indexing _enumValues the way it does now.

The hex bounds run from 0xA8 to 0xD7 for LONG and from 0xD8 up to _codeSerializerMap.Length for STRING. These are int literals already, so dropping the casts doesn't change any range. The `i&0xFF` masking and the `<=` versus `<` comparisons stay exactly as written.

For tests, I want each wrapper method driven against a stub service in three cases. With normal replies, return_value and every out array must pass through unchanged. With a null reply, the method must return RES_ERR_IMSAPI_METHOD_FAILED and leave its out arrays null. When the wrapper isn't initialized, it must return RES_ERR_IMSAPI_NOT_INITIALIZED. On the serialization side, a round-trip test should check that call, reply and fault messages produce the same identifier and type bytes as before. It should also cover float and double encodings and the enum index read in BINARY_HASH mode, which is the place a changed return type would show up.